The PVP hero challenge still builds its request against the old protocol definitions: GsPVPBase's parameter keys and the flat OperationCode.C2SPVPBegin code. The client's request codes are being consolidated under OperationCode.C2S, and the game states now own their request keys. This challenge needs to follow suit so the client builds and the battle request still reaches the server correctly.

Today the challenge handler fills a byte-keyed dictionary with the player's hero id, the opponent's account id (cast to int) and the opponent's hero id. The keys come from GsPVPBase.RequestBattleParamKey, and the handler sends the request with OperationCode.C2SPVPBegin. It then closes winPVP at once without waiting for a reply. As the rest of the client moves its request codes under OperationCode.C2S and gives GsPVP its own RequestBattleParamKey enum, those old references won't resolve. I'll point the keys at GsPVP.RequestBattleParamKey and send with OperationCode.C2S.PVPBattleStar. I'll also drop the using directives for Extensions_Elnovik and pack.protocol, which probably no longer serve anything here, though I'll confirm nothing else in the file relies on them.

I'm keeping the dictionary shape and the close-without-waiting behaviour as they are. The new enum keeps SelfHeroID, OpponentAccountId and OpponentHeroID at 0, 1 and 2. I still need to check that the server reads the same byte keys and the same op code value, since that's what a test should pin down.